When a study fails validation and the user then fixes the bad inputs, for example a negative operating cost and a negative risk frequency, validating again still reports the study as invalid. The old errors stick around. Each validation should reflect only the current inputs, so a corrected study validates clean and can be calculated.

Right now the base Validate on the common validatable object does nothing. It fills nothing itself and clears nothing, so errors and warnings from an earlier check are never dropped. The study's validation also tags risk errors with the slot name (CurrentRisk1 through AfterRisk3) and the risk's own name, but it never clears those tags before re-checking. Once a negative frequency has been reported under CurrentRisk1, it stays there after the value is fixed, and IsValid stays false. I'll have the base Validate call ClearErrorsAndWarnings first, so every override that calls it starts from a clean slate. I could clear in each subclass instead, but that repeats the same code and is easy to forget. The study's risk-slot errors are stored under the slot names, so I'll also clear all six slots explicitly before the conditional checks. That covers slots that are switched off now but held errors earlier.

The test builds a study with risk changes and CurrentRisk1 switched on, and sets a bad operating cost and a bad frequency. It asserts the study is invalid. Then it corrects both values to 120 and 0.5, revalidates, and asserts IsValid, using ValidationErrorsString as the failure message. Finally it checks that the study calculates.